The priority lock shared by the chart data loader's UI and receive threads can hang. A waiter that is woken by Unlock before it has actually started waiting misses its wake-up, and every later Lock then blocks forever. Waiters must never miss their wake-up.

Today a waiter enqueues its monitor under mQueueLock, releases mQueueLock, and only then takes the monitor and calls Monitor.Wait. Unlock can dequeue that waiter and pulse its monitor in the gap between the two. The pulse comes before the Wait, so it is lost. The waiter sleeps forever, and because it still counts as having been handed the lock, later Lock calls hang too. The existing comment even admits the pulse is lost if it fires before this thread reaches the monitor.

My fix is to Monitor.Enter the monitor while mQueueLock is still held, right after enqueueing. I keep it held until Monitor.Wait releases it, and Monitor.Exit goes in a finally. Unlock must take the same monitor to pulse, so it cannot pulse before the waiter is waiting. I prefer this to a signalled flag or an event because it keeps the existing structure. The lock order is mQueueLock then the monitor, and I should check that Unlock never takes them in the reverse order.

The test should spin a few threads through many Lock(priority) and Unlock turns. Few threads keep the queue short, so a freshly queued waiter is often the next one woken. It should assert two things: every thread finishes within a generous bound, and no two threads are ever inside the lock at once.